The black dragon's blast does no damage in the test harness. Its trigger collider has no real extent, so nothing ahead of the muzzle gets hit. The world boss and day dungeon failures can't come about from monster attacks, and only forcing the player's HP to zero shows them. The blast should hurt a player standing ahead of the muzzle, and that should be covered by a test.

Right now the asset setup for BlackDragonBlastCtrl only marks the Blast's BoxCollider2D as a trigger and adds BlackDragon_Blast. The box keeps its default size at the muzzle, so a player a few units in front is never touched. I'll size the box to 6 by 1 and offset it by 3 along its right, which is the shot's facing. That makes the box span the muzzle out to 6 ahead. I'm fixing the collider rather than moving the player onto the muzzle, because tests that let the dragon actually kill the player need the real reach. For the same reason the attack tables for BlackDragonCtrl and LoonGolemCtrl need their pattern names, so those bosses actually attack.

The new test places the player 2.9 to the right of the shot's spawn point. That puts him inside the 6-long box, though not right at its edge. It calls Init the way the normal attack does, since that is probably what switches the blast on. It then requires HP to drop below 1000 within a second. The world boss and dungeon failure tests can then stop setting HP to zero and wait up to 58 seconds for the boss's shots to kill the player.